The money-job tests cover the gas station pumps and dialog, but nothing checks pouring from a fuel canister held in hand into a fuel filler. I want a test that fixes the behaviour: while the button is held the canister pours at about 0.25 L per second into a filler of its own fill type; a filler that is already full refuses with sentence 8810; an empty canister refuses with sentence 8809. Without it, a regression in rate, limits or messages would go unnoticed. Setting up DataShower panels in these tests should also stop being ad hoc.

The test class already builds its scenes by hand. For the gas station dialog, `Dialog` adds a `GasStationDialog` to a new object under `scene.shower`, gives it a `RectTransform` afterwards, wires up its rows, hides it, and then calls `Start` on the DataShower so the panel gets gathered as if it had been in the scene. Pouring from a canister also needs a DataShower panel: the `PoilDescriptor`, which needs an image and a text. Copying the same steps a second time would be the obvious route, but I'd rather pull out one generic helper that makes a hidden panel of any `DataShowerDescr` type and restarts the shower. `Dialog` can then use it too. The order changes slightly: the object is created as a `RectTransform`, deactivated before the component is added, and the shower restarts before the rows exist. That should be fine if the DataShower only collects the panel components as it starts and the rows are read later, but I still need to confirm it against DataShower's `Start`.

No canister prefab exists in the test setup, so I build one on top of `GameScene.Item(id)`. It gets a cap box, a "neck" transform, a "stream" particle system, an `AudioSource` and a `Canister` component with `filltype` set to Fuel and `maxLitres` set to 0.5. The child names are my guess at what `Canister` looks up. If it finds its parts some other way, the test will fail loudly and I'll adjust. Each target is a box with a `BoxCollider`, so looking at it hits something, plus a `Fillable` of fill type Fuel with a given `maxCapacity` and a renderer as its `cap_obj`. The comment says 10 L is already in it. A capacity of 4 therefore makes the target already over full, and a capacity of 60 gives a tank with plenty of room.

For the interaction I pick up the canister with the existing `Interact` and check that it ends up under `scene.player.itemholder`. A small `Pour` helper then looks at a target, presses `Controls.MouseHit`, runs for the given time, releases, and runs another half second so the canister can settle back before the next step.

The assertions come from the specified behaviour. Pouring into the full target writes sentence 8810 into the error text. One second of pouring into the tank at 0.25 L/s should add close to 0.25 L. I allow a range of 10.15 to 10.25 because startup probably eats part of the first second. After waiting, three more seconds should drain the half litre, so the level tops out at 10.5 and I accept 10.49 to 10.5. This checks that pouring stops once the canister runs out and does not carry on at the full rate. A last short pour with the empty canister has to show sentence 8809. I compare against `Language.ReadSentence(..., false)` instead of literal text so the language data stays the single source.

The edge cases I care about are these: a target that is already at or above capacity, a canister that is exhausted partway through a long hold, and a canister that starts empty. The pauses of two and a half seconds between the pours into the tank leave the error message and the animation time to clear, so a stale message can't satisfy the next assertion.

Finally, `GameScene.AssertNoErrors()` makes sure none of this logs exceptions. Missing prefab parts such as the neck or the stream would most likely show up there.